Message classes name wire types and labels inconsistently. Some use lowercase or escaped names like `ValueTypes.@bool`, `float32` and `LabelKinds.required`. Others use `kUInt32`-style names. Everything should use one PascalCase naming so the declarations read alike and keep compiling against the serialization library's enums.

In RetailMarkupMultiplierEntry, the three ProtoMember attributes use the lowercase spellings. They are `ValueTypes.message` with `LabelKinds.required` for Name, `ValueTypes.float32` for Multiplier, and the escaped `ValueTypes.@bool` for IsSelected. Other message classes use a `kUInt64`/`kUInt32` style. A new class such as ClubCriteria is written with `ValueTypes.Enum`, `Message`, `Bool`, `UInt32` and `LabelKinds.Required, Repeated`. So the convention is now PascalCase. `float32` maps to `Float`, not `Float32`, matching TelemetryAttribute and BreakThroughMessage. I rename the members to match rather than adding aliases, so there is one set of names.

Only the enum member names change. Field numbers, the required label on Name and the DefaultValue attributes (0 and false) stay exactly as they are, so wire compatibility should be unaffected. Every other message class using the old spellings has to switch at the same time, or the build breaks. A round-trip serialization test of RetailMarkupMultiplierEntry should show identical bytes and that Name is still treated as required.